The scripted "hover" and "leave" commands don't act the way a real pointer does on UI objects. Item buttons and other UI elements that respond to the pointer entering or leaving never react, so hover tooltips and highlights can't be driven or tested from scripts. Hovering in a script should behave like a real pointer.

Right now "hover" sends OnMouseEnter and then OnMouseOver to the named object, and "leave" sends OnMouseExit, each with DontRequireReceiver, before stepping the host. Those are the collider-style mouse messages. The UI elements the scene builder sets up are probably wired for pointer events instead. The scene code is getting an EventTrigger-based helper that maps pointerEnter and pointerExit onto a script's methods, and ItemButton gains a pointer parameter. So UI objects will listen for OnPointerEnter and OnPointerExit, and the old messages land on nothing.

I'll have "hover" send OnPointerEnter and "leave" send OnPointerExit, and I'll drop the separate "over" message because nothing on the pointer side needs it. I'm keeping DontRequireReceiver so that hovering an object with no trigger stays harmless, and I'm keeping the Host.Step afterwards. Any script that still relies on the OnMouse* messages is worth a check. A test should hover an item button and see its enter method run, then leave and see its exit method run.